Some field names in SummonMobsByKey mislead the reader. The field that holds the chosen mob key is an index into mobKeys, not the key itself, and the cached MobWaveGenerator singleton is called `_instance`, which says nothing about what it is. I want clearer names so the summon logic reads correctly and is easier to maintain. Behaviour must not change.

SummonMobsByKey picks one entry for a whole batch in its next-summon setup by drawing `UnityEngine.Random.Range(0, mobKeys.Count)`. It stores that value in `_summonKey`. DoSummon then copies it into a local `i` and reads `mobKeys[i].key`, `.size` and `.info`. Calling the field "key" invites confusion with the `key` member of each entry, which is what actually goes to SpawnMobBatch. The field really is an index, so `_summonKeyIndex` says what it holds. Likewise, `_instance` caches `MobWaveGenerator.Instance` in Start. Naming it `_mobWaveGenerator` makes the SpawnMobBatch call site read naturally, and it avoids implying this class is itself a singleton.

This is a pure rename of private fields, done as part of a wider naming cleanup across the project. Nothing outside the class can reference them. If I rename only inside this file, callers and serialized data are unaffected, because the fields are private and not marked serializable. The selection range, the per-batch single-key comment and the spawn arguments all stay the same. No new test is needed beyond confirming that the project compiles and that a summon still spawns the chosen entry.